The Android map view crashes or misbehaves in several situations. Asset pins that already exist when the cluster manager is first created never appear on the map. Pins that arrive before that moment throw a null reference. A user who has not granted fine location permission on Android 6 or later can trigger a failure when the map asks for the last location. Boundary refresh fails when no bounds are known. Tapping a point inside two polygons of the same field throws a duplicate-key error. A rotation before the legend views exist also fails. The map should handle all of these quietly and keep working.

The cluster manager is created lazily. When `AssetClusterManager` is first built, it starts empty, so any `AssetData` already collected in `assetAnnotations` stays off the map until the next reload. The later code that adds pins calls `AssetClusterManager.AddItem` without checking for null, so pins that arrive before the manager exists cause a crash. I will fill the new manager from `assetAnnotations` at creation time. I will lock the same list and skip zero latitude or longitude, the same as the later loop does. The later call becomes `AssetClusterManager?.AddItem`. Those early items are not lost, because the creation path picks them up from the list.

For location, `GetLastLocation()` is called unconditionally. On API M and above without fine location permission, that probably throws. I will call it only when the SDK is below M or `ContextCompat.CheckSelfPermission` returns Granted for `AccessFineLocation`. Otherwise `current` is null, and the existing null path already leaves `current_lat` and `current_lon` unset. I am not going to request permission here. That belongs in the activity flow, and this method only needs to avoid the failure.

`currentBounds` can be null when it reaches `UpdateMapViewInBounds`. The boundary branch currently reads `bounds.Southwest` whenever `updateBoundaries` is true and `ShowAllBoundaries` is on, so null bounds fail there. I will add `bounds != null` to that condition so the boundaries are skipped, and fix the comment at the call site to describe the new behaviour. I could return early from the whole method instead, but that would also skip the rest of the work, and the other callers may rely on it. I still need to check that nothing later in `UpdateMapViewInBounds` dereferences `bounds` outside this branch.

In the polygon hit test, `detectedBoundary.Add(pg.FieldId, polygon)` throws if the same field id is recorded twice. The comment says one hit per field is enough, but I am not sure the loop always exits before the same field comes up again. Using the indexer, `detectedBoundary[pg.FieldId] = polygon`, makes a repeat hit harmless: the last polygon found is kept. In `OnConfigurationChanged`, `LegendDisplayView` or `LayerDisplayLayout` may not be inflated yet. In that case I will return right after the base call, since there is nothing to reposition.

Tests should cover these cases:
- Items queued before the manager exists appear once it is created, and zero-coordinate items stay excluded.
- With permission denied on API M and above, no location is read and the update still runs.
- Null bounds with boundaries shown does not throw.
- Two overlapping polygons for one field give a single entry.
- A configuration change before the views exist is a no-op.